When I add a target from the aerial view and save the target form, the target shows up in the running session but never reaches the plan's file. If I reopen the plan, the target is gone. A saved target should be written to the plan's file right away so that it survives reopening.

Today ShowTargetInputDialog opens TargetInput at the map point's distance along the bore, using the bore's depth there. The form's save callback sets saved to true and raises SaveEvent, and that is all. Nothing in this path persists the worksite. The Disappearing handler treats leaving the form without saving as a cancel. So the target lives only in memory. The fix is to write the plan's file inside the save callback, before SaveEvent fires. I do this by building a BoreFileService over _worksite with a WorksiteRepository and calling SaveBoreFile. Doing it in the callback means a cancelled form never writes anything.

I could leave the saving to every SaveEvent subscriber instead. I won't, because the dialog is the one place that knows the save really happened. Other save paths probably do their own writes, and that is worth a look.

The repository here is constructed with a null argument. I need to confirm that this matches how the other call sites build it.

A test should drive the aerial view, add a target, and save it. It should then load the single file in the plans folder and check that the target is there. A second test should cancel out of the form and check that no write happened.